Inlet limits can only be looked up through an inlet object, so editors that know only an inlet's device type cannot get its limits. The type lookup also misses several inlet type IDs, such as the purged-packed, PTV and volatiles-interface variants, and gives them split/splitless limits. Unknown types should get the PCM limits, as a plain inlet does.

Today the inlet subclass's Metadata() override switches on m_type to pick md.Inlet.PP, PTV, COC, VI or SS100. It falls back to SS100 for anything else. DTID_Purge, DTID_PTV and DTID_VolatilesInlet therefore get split/splitless limits. The base virtual Metadata() returns WSMetadata.Supplier.Current.PCM, so the subclass and base disagree about what an unrecognised type means. Detectors already expose a static Metadata(DeviceTypeID). I want the same for inlets, on this base class, so callers can ask by type.

I'll move the switch into a static Metadata(DeviceTypeID) here. I'll add the missing IDs to it, list SS, GSV and DTID_SplitSplitless explicitly as SS100, and make the default PCM so it matches the virtual method. The override then just calls Metadata(m_type). The detector's static of the same signature now hides this one, so it needs `new`. One quirk: a null md.Inlet still returns null even when the type would map to PCM. A test should pin each mapping, including that DTID_Purge gives PP and OnOff gives PCM.